The UI test classes each carry their own copies of the same setup and teardown helpers. Several classes close every open main window by hand in Dispose. The startup dialog tests have a private way of showing the main window that captures the modal dialogs it opens and lets the test fill each one in, while the shared module's version only closes those dialogs silently. Reading journal lines and a few other steps are duplicated in the same way. I want one shared set of these steps that every test class uses, so a fix to how the app is started or closed only has to be made in one place.

StartupDialogsTests has a private shared Start function. It takes the MDIMain default instance and calls CloseDialogs around main.Show() with DialogResult.OK and an optional onDialog callback. It keeps the returned list of window texts in a ByRef shown parameter, pumps messages with Application.DoEvents, and returns the main form. The shared test module already has a StartMain, but it takes no parameters and throws the dialog texts away. So there are two almost identical ways to start the application, and only the private one can drive the Login form, SettingsWizard or LinkAccounts dialogs. Dispose in this class, in AccountingTests and in SalesTests loops over Application.OpenForms.OfType(Of MDIMain) and closes each form, in three separate copies.

I am not going to make Start public and leave StartMain alongside it. I will widen StartMain itself, adding an Optional ByRef shown As List(Of String) and an Optional onDialog As Action(Of Form). Existing calls with no arguments still compile and act as before, apart from now passing DialogResult.OK explicitly. It is probably the default CloseDialogs already uses, but I still need to check that. Callers like AssertEachOpensATab call StartMain() with no arguments. The closing loop becomes a CloseMain sub in the same module, and every Dispose calls it. In this class, the calls to Start become calls to StartMain with the same arguments. The lambdas get re-indented so they still line up under the longer name.

The ByRef Optional parameter needs care. In VB, an omitted optional ByRef argument binds to a temporary copy of the default, so writing to shown inside StartMain is harmless when the caller does not pass it. When a test does pass its local shown, it receives the list, exactly as Start did before. The wizard test calls StartMain twice with the same variable. The second call has to replace the list, not add to it, because the DoesNotContain assertion depends on the second run's list alone. Assigning the result of CloseDialogs directly does that. The wizard test also closes the main window in between, calling .Close() on the returned form, so the second call works on a fresh default instance. That behaviour is unchanged.

The same cleanup applies to the other test classes. AccountingTests and SalesTests stop calling FillLinkedAccountsDataSet themselves, because UseFreshDatabase already calls it. AccountingTests' private Lines helper moves into the shared module as JournalLines, and the long PDC-payable check collapses into a single JournalLines assertion. SalesTests drops its Pick and Raise helpers, which probably now live in the shared module too. That needs a look before I rely on it. UseFreshDatabase also splits its path setup out into UseNewDatabasePath, so a test can point at a database that has not been created yet.

The edge case I care most about is leftover state. Dispose still resets LoginedUserName, LoginedName and LoginedRole, and restores CompactDatabasePath and ConnectionString_Compact from the saved fields. CloseMain has to run first so that no form is still alive when the paths are switched back. The order stays the same as it is now.

The tests themselves should pin down the same behaviour as before. The login test should still see a window text starting with "Login " and a welcome label reading "Welcome, Ayesha Khan[Administrator]". The wizard test should see the wizard on the first start and not on the second. The link accounts test should bring the NULL system account count down to 0. If all of these pass with the shared StartMain, the merge preserved the dialog capture and callback paths exactly.